In the folio handler, the comment explaining the style applied when folio is not 1 sits after the text-colour and background assignments. A reader can take it to cover only the font and border settings. The comment should head the whole style block so the handler is easy to follow. Rendering must not change.

Inside the folio != 1 branch, the handler first sets the sender's TextBrush to a solid ARGB(255,183,117,64) brush and its Brush to transparent. Only then comes the comment. It explains two things. The block runs together with Enabled = false in every branch, so its visible effect is that the component does not render. The Border is also cloned before Side is changed. After the comment, the handler applies a bold 8pt Arial font, clones the Border and sets Side to None. Because the comment falls partway through, the first two assignments look as if they sit outside the block it describes.

I'll put the two brush assignments directly under the comment instead of rewording the comment to mention them. That keeps the explanation next to every statement it covers, and the statements keep their relative order, so nothing the handler does changes. I haven't looked at the Enabled = false lines the comment refers to, and I leave them alone. A test should only confirm that the report builds and renders the same as before, with the folio component still not shown when folio is not 1.